The billing-step test helper can only post a card number with fixed CVV and expiry values. Tests need to send other billing fields too, such as a last name containing an ampersand, to check that the result page encodes what the user typed.

Today the Pay extension on Browser posts btnNext with tbCCNum set to the given card number, plus fixed values for tbCCV2, ddlExpMonth and ddlExpYear. A test cannot add or override anything else on the billing form. The success test now wants to send tbLastName as "Lee & Co" and then assert that the page HTML holds the encoded text. That needs a way to pass extra field pairs through this helper.

I am adding a params array of (string, string) tuples after strCardNumber. It is appended to the four fixed pairs with Concat and passed to Post as an array, which needs System.Linq. Every existing caller that passes only a card number keeps working, because the params array is simply empty. Extra pairs come after the defaults. So if a test repeats a default field name, what Post does with the duplicate probably still needs a look. A test should check that an extra field reaches the server, for example the encoded last name showing up on the result page.